The ventilation action provider has no way to tell the editor which values its actions and conditions accept. Ventilation set and toggle actions, and the level and eco-filter conditions, need the same value types that SetValue stores and GetValue reads back. Without that, a user can't choose valid states in the rule editor, and the provider can't be built alongside the other device providers.

Like the other providers, this one probably builds its action and condition lists by calling per-action and per-condition value lookups, and those lookups are missing here. The offered values should match what the rest of the class already reads and writes. VENTIL_SET works with VentilationState and VENTIL_TOGGLE with ToggleVentilationState. ConditionalLvlVentilation compares ventilation states, and ConditionalEcoFilSolenoid compares FilterState. I am keeping the view and LevelFilters parameters so the signature matches the sibling providers that call it the same way. They stay unused, because SetValue adds the week view's opposite level itself. Any other action or condition throws NotImplementedException rather than quietly offering nothing.

I still need to check that the list-building code passes only these two actions and two conditions. If it passes anything else, construction would throw. The method name keeps the existing GetPossbleValues spelling used by the other providers. A test should build the lists and check that each entry's possible values are exactly the enum members of the expected type. It should also set each offered value and read it back to confirm the round trip.